The RedShift PL parser partial that handles search paths and table statements no longer builds alongside the other PostgreSQL-family parser sources. Those sources now sit at global scope with one shared header of usings, and they test the recovery mode against its full-recovery value. This file still wraps its class in the old namespace, tests a recovery mode member the others no longer use, and casts code-context arguments through a type it should not rely on. Bring it in line so the RedShift PL parser compiles and behaves like its siblings in full recovery mode.

Right now this part of RedShiftPlParser sits inside a namespace block for Devart.DbForge.LanguageService.PgSql and derives from the fully qualified PgSqlParserBase. Its rule methods, the search-path one and tableStatement among them, do two things with the recovery mode. In each finally block they clear the synpred cache through synpredHelper.Clear when backtracking is zero and recoveryMode equals SyntaxErrorRecoveryMode.True, and they swallow any SourceChangedException from that call. In the lookahead decisions, when no alternative matches and the mode is True, they call ConfirmLookAheadTokens(-1, true). The code-context calls pass Do(131075, ...) with PredefinedIdentifier or Delimiter cast to CodeContexts, followed by a TE position.

The sibling sources, PgSqlParser, PlPgSqlParser and RedShiftSqlParser, now share one long line of usings at the top, have no namespace wrapper, and compare against SyntaxErrorRecoveryMode.Full where they used to compare against Semisync. The parts of a partial class must agree on their namespace. So as long as this file keeps its namespace block while the other RedShiftPlParser parts probably sit at global scope, the compiler sees two different classes. The True member and the CodeContexts cast are the other things that keep this file out of step.

I'll take the same route as the siblings. I'll put the shared using line at the top, drop the namespace opening and its closing brace, and change every True comparison to Full. I could add a local alias or keep the namespace and move the other parts back into it. But the other files have already moved, and the same mechanical change here keeps everything consistent. The base class is named with its full path, so it still resolves from global scope. The shared line repeats some usings that are already in the file, such as Antlr.Runtime and Devart.Shell. That probably only gives duplicate-using warnings, but I want to confirm the project does not treat warnings as errors.

The change to Full matters for behaviour. With Full, the synpred cache is still cleared only at backtracking zero, and ConfirmLookAheadTokens still runs only in the fall-through branch of a decision. Whether Full means what True used to mean needs a check against the enum and the base class. If it does not, recovery would quietly change for RedShift PL.

For the Do calls, I'll cast PredefinedIdentifier and Delimiter to object instead of CodeContexts, and keep the opcode 131075 and the TE arguments. The edge case is the runtime type. Before, the receiver got a CodeContexts value. Now it gets whatever type those members have, boxed. If the handler for opcode 131075 switches on or unboxes to CodeContexts, it could mismatch, so I need to read how that handler consumes its argument. The comment's point also still holds: the closing Do(131077) is reached only on success, because early returns skip it.

Any other RedShiftPlParser parts that still use the namespace, True, or the CodeContexts cast need the same treatment. Tests should show that the parser compiles. They should also show that parsing a search-path statement and a schema-qualified table statement in Full mode still opens the expected code contexts and clears the synpred cache at the outermost level. A statement that does not match should take the ConfirmLookAheadTokens path in Full mode and not in other modes.